When a locked prop is interacted with without its key, the game resumes running while the "It's locked" message is still on screen. Play should stay paused until the player has read the locked message, the same way it already does for the other prop responses.

Prop.Interact pauses the GameManager up front. Then, if the prop needs a key the player lacks, it starts the locked-message dialogue and calls UnPause straight away before returning. Dialogue.BeginDisplay only begins the display and returns at once, so the state goes back to RUN while the message is still showing. The other branches run coroutines that unpause only when they finish. I'll drop the immediate UnPause in the lock branch. The dialogue's Next should probably unpause once the message is advanced, and I need to confirm that before relying on it. The top comment then needs to say that the locked message's Next unpauses.

The existing PropTests theory that checks each condition in order is the right test to extend. After Interact and a short wait, the state should be PAUSE for every row, the locked row included. After Read finishes the dialogue, it should be RUN. That catches both a leak back to RUN too early and a state stuck in pause.